Two problems in the add dialogs. When a user is added with their station ticked, the station's contact prefix defaults to the first real prefix, or to no value when there are none, instead of "none" as when editing a station's contact. The station section of that dialog, and the station properties in the add-station dialog, get cut off under Mono. The add-station properties panel also shows untranslated labels instead of the program's language.

Today the base add dialog docks its two-column `m_Rows` table to fill the form. Wider parts, namely the station properties (`m_Prop`) in the add-station dialog and the stations group (`m_Stations`) in the add-user dialog, are put into that table with a column span of 2. Under Mono a spanning cell does not widen the columns, so these parts are clipped. I could size the columns explicitly, but that is fragile. Instead I wrap `m_Rows` in a top-down, non-wrapping, auto-sizing flow panel docked to fill. Wide controls go into that panel below the rows and above the buttons, through a small protected helper. The inner five-column table in the stations group should stop docking to fill and sit at a fixed spot inside the group, probably so the group can size around it.

The prefix combo in `StationRow` holds only the rows from `prefixes` and picks index 0 only when there are any. So a ticked station gets the first real prefix, or no selection at all when there are none. I add a "none" item with value -1 first, matching `CCControlsContact`, and always select index 0. The language problem comes from `StationAddProp` being built without its texts applied, so I run `National.SetTexts` on it before adding it.

Tests should pin down two things. First, adding a user in a new group with the station ticked and a name set gives exactly one station with that name, the new user's Id, and a `Contact_Prefix` of -1. Second, `label3` in the add-station dialog's properties panel reads the national text for "STATIONS_CLASS".